The gap-buffer list is corrupting its contents. After some mixes of inserts and removals, elements are overwritten or lost, RemoveAt clears the wrong slot or misses the "just before the gap" case, Add can run past the array's real free space, and IndexOf can hang when there is no gap. The list should keep its elements intact and in order through any series of Add, Insert, RemoveAt and IndexOf calls.

Several spots in the gap handling are wrong. When PlaceGab moves the gap left (index < _gabBeginOffset), it shifts the [index, _gabBeginOffset) block by delta before moving the tail after _gabEndOffset. That first move can overwrite cells the tail move still has to read, so I swap the order and move the tail first. Add checks _count == _array.Length, but the gap also takes up slots, so the real "full" test is _count + GabLength == _array.Length. In IndexOf, when i reaches _gabBeginOffset with an empty gap, i += GabLength - 1 becomes i -= 1 and the loop stays on the same index forever. I only skip when GabLength > 0.

RemoveAt has the fast path reversed. The cheap case is removing the element right before the gap, which is index == _gabBeginOffset - 1, but the code tests _gabBeginOffset == index - 1. Once in that path, it also nulls _array[_gabEndOffset], which is a live element and not the one being removed. I make it null _array[--_gabBeginOffset] and then place the gap. _count is also decremented before PlaceGab runs, and PlaceGab's shifting uses _count + oldGapLength, so the move length comes out one short. I decrement _count after PlaceGab in the general path. In the fast path I decrement it up front, which I expect is fine because the gap does not actually move, though I'll still check that. Tests should cover removing right before the gap, removing far from it, inserting to the left of an existing gap, filling the array to capacity with a gap open, and IndexOf on a list with no gap.